The event handler delegates for the wave-in and wave-out events still carry a type-library flag attribute, even though they are marked as not visible to COM. The flag does nothing useful and may confuse readers. The delegates should keep their existing signatures and visibility, without the leftover attribute.

Right now each _DWaveInEvents_* handler delegate carries both [ComVisible(false)] and [TypeLibType(16)], and the _DWaveOutEvents_* ones in the playback file do too. The two fit badly together. The delegates are kept out of COM exposure, so a type-library flag on them adds noise and implies a COM role they do not have. I'm dropping only the TypeLibType attribute. ComVisible(false) and the signatures stay exactly as they are. That matters because the doc comments say OnDone must match (short, int, bool) for recording and (short, bool) for playback, or the event sink won't bind.

I'm changing both files together so the two event sets stay consistent. Other uses of TypeLibType, on the dispatch interfaces for example, still need a look before I decide whether they keep it. This change has no effect on behaviour, so a test only needs to confirm that the event sinks still bind and that OnDone, OnOpen and the other events still fire through the existing handlers.